The list of what moved the till since its last closing only shows documents. Movements that have no document, such as openings and withdrawals, are left out, so the list does not add up to what the till actually holds. The cashier needs those movements to appear in the same list, one row each, mixed in by date with the documents. The previous closing's own movement should not appear.

SelectSemFechoCaixaData uses a single Select over documents. It keeps those documents that have a movimentos_plano row on the till's plano dated after DataUltimoFecho and that are dated no later than the given date. A movement with documento_id null can never match that exists clause, so openings and withdrawals are invisible. The fix is to query movimentos_plano directly for rows with documento_id null, on this plano, dated after the last closing and up to ate. Each row becomes an unsaved Documento carrying the date, the value as Total, and the description. DescricaoAutomatica is set to false so the movement's own text shows. A null descricao falls back to an empty string.

One catch: the closing itself probably writes a document-less movement, and its timestamp can sit after DataUltimoFecho. To leave it out I need the last closing's id. Plano has no such property, so I'll add UltimoFechoID, which returns 0 when the till was never closed. I filter with "fecho_caixa_id is distinct from" rather than "<>", because most movements have a null fecho_caixa_id and "<>" would drop them.

After appending the movements I sort the whole list by Data with LINQ and rebuild it, which needs System.Linq. Callers that save or otherwise act on these documents probably need a look, since the new rows are not real documents. A test should open a till and record a withdrawal and a sale. It should check that all three appear in date order and that the closing's own movement is absent after a close.